The host-driven game tests each carry their own private copies of the same player steps: pressing a key, opening the menu, waiting out the start delay and pressing Space, stepping one spot with an arrow key, and drawing the small pocket from the corner. The copies have drifted. Some wait one frame after loading the menu and some wait two, and one test class writes the pocket walk differently. I want one shared set of these steps that every test class uses, so that a change to how a round starts or how the player moves only has to be made once.

In RoundTests, StartRound registers the scenes and loads "Menu" if it is not already the loaded level, then waits one frame. It clicks the button, waits 30 frames and presses Space. Press, Step and Pocket sit beside it. Step holds an arrow key until the player's motion.targetSpot changes, for at most 20 frames. Pocket chains six steps around spot (1,1) and then waits 10 frames. Two Android tests cannot use StartRound because they tap rather than click, so they spell out Scenes.Register, Host.LoadLevel and a single Host.Frame, then repeat the 30-frame wait and the Space press inline. CampaignTests has its own Press and a Pocket that loops over the keys with Step's logic inlined. FieldTests has a StartRound, a PressSpace, a Go and a ParkEnemies of its own.

The real problem is drift, not any single bug. CampaignTests notes that the mode starts in its menu and loads it again, so one of its tests waits two frames after loading the menu, while the other waits one. FieldTests waits two as well, but RoundTests waits only one. Whoever next adjusts the start delay or the step timeout would have to find every copy. I'll move these into one static Round class that all three test classes call. It will hold Press, OpenMenu, Start, StartFrom, Step, Pocket, and FieldTests' Go and ParkEnemies.

I'm splitting round starting into three pieces rather than keeping one StartRound with options. OpenMenu registers and loads the menu and waits two frames. Start waits 30 frames and presses Space. StartFrom opens the menu only when it isn't already loaded, clicks the named button and calls Start. The Android tests can then write OpenMenu, Tap, Start, which keeps their touch path. WinAndGoNext in CampaignTests can call Start alone, since its level has already been loaded by a click. An options parameter on StartRound would hide which input path a test uses, and that path is exactly what the Android tests are about.

OpenMenu settles on two frames because that matches the comment about the menu reloading itself. For RoundTests this means one more frame before the first click or tap. I expect nothing asserted there to depend on that frame, but the Android pause test and the tutorial test should still be watched. StartFrom's check of Application.loadedLevelName matters in the quit-and-continue test: Quit has already put the game back on the menu, so StartFrom must not load it a second time. That behaviour carries over unchanged.

Calm and PickUp stay local to RoundTests because no other class uses them. PickUp just calls Round.Step. Once Step moves out, TileSpot is probably no longer referenced in RoundTests, so the TiledGame using can go. The same is likely true for CampaignTests and FieldTests. The Round class takes that using itself. Every local Press, Step, Pocket and StartRound call becomes a Round call, and the now-unused private helpers are deleted.

No new test is needed. This is a pure move, and the existing assertions pin the behaviour: the score of 10 after Pocket, four fill tiles after the winning pocket, the level text after Continue, and paused time during Escape. They should all pass unchanged. If one fails, the likeliest cause is the extra menu frame, or a step that now behaves differently from a copy that had drifted.